Connector provisioning logs and looks things up under the wrong names. Removing a Matter network logs under the old communication source instead of the connector source. Listing a driver's declared folders uses the generic drivers area, not the connector-devices area. Both should follow the connector naming, so logs and folder lookups stay consistent with the rest of the connector tooling.

Right now ConnectorProvisioningService lists the folders for a driver kind with DeclaredFolderArea.Drivers, keyed by the enum name of the driver kind. The Matter network removal path writes its information line through LogSource.Communication with the "Provisioning" category. The other connector tools, such as the MQTT broker and Modbus server MCP tools, are moving their logging to LogSource.Connector. This service has to follow, or its entries land in a different log feed from the rest of the connector work. The folder area changes in the same way, to DeclaredFolderArea.ConnectorDevices. The key stays the driverKind.ToString() value.

I keep the message template, the category and the timing unchanged. onDeleted still runs before the log call. The cancellation token still passes through to ListAsync. Before relying on this I still need to confirm that folders are actually stored under the ConnectorDevices area. Otherwise existing entries stop showing up. A test should check that the lookup queries ConnectorDevices with the driver-kind name, and that the removal entry is tagged Connector.